The pooling test only drives a hand-built pool component through its own spawn and recycle calls. It never covers the path that goes by prefab through ObjectPoolManager, and never covers a release with a delay. The test should show that a released object stays live until its delay runs out and is then parked. It should also show that the object comes back with Start sent again, and that a second request while it is in use yields a different object.

Right now the test makes a "pool" GameObject, adds an ObjectPool, sets its Prefab and calls Instanciate, then Recycle. It checks that the object goes inactive at once, that the next Instanciate hands back the same object at the new position, and that Counter shows 2 starts, 2 enables and 1 disable. That only proves the component works when someone wires it up by hand. The entry points keyed by prefab, ObjectPoolManager.CreatePooled and DestroyPooled, are probably what game code reaches for, and the test never touches them or the timed release.

I'll rewrite the test around the manager. After CreatePooled and one step, I call DestroyPooled with a 0.1-second delay. After one more 0.02 step the object must still be active, because the delay has not run out. After ten further steps it must be inactive. Then CreatePooled with the same prefab at (3, 1, 0) must return that same object at that position. The counts should still be 2 starts, 2 enables and 1 disable, which I'll assert as a single array so a mismatch shows all three numbers at once. Last, while that object is out, another CreatePooled must not return it. That pins down that the pool never hands an in-use object out twice. The test name changes to say what is now checked.